Every report that needs the seller details (company name, legal name, taxpayer ID) also needs the standard order fields (number, date, item lines and so on). Today each report assembles them separately and glues the pieces together itself, so the same combination is repeated in the delivery invoice, the counteragent documents and the VAT invoice. That repetition is easy to get out of step when a field is added. Please tidy this so the seller and order fields come from one place, with the field names and values each report receives left exactly as they are.

Right now two private helpers produce separate dictionaries. GetSellerFields returns CompanyName, LegalName and TaxpayerId from a FrontCorporatedProperties instance. GetOrderFields builds the order number, the date (CloseTime or DateTime.Now), the item lines from ChequeTemplates.GetBillLines, and the other order fields. Every caller chains them the same way. ShowDeliveryInvoiceReport and GetVatInvoiceFields call GetSellerFields(...).Concat(GetOrderFields(order)) and then concat their own extras. GetCounteragentDocumentFields does the same and then runs ToDictionary so that it can go on to set BuyerName, BuyerTaxpayerId and Address through the indexer.

Neither helper is ever called on its own, so the split only adds noise. I could keep both and add a wrapper that concatenates them, but that leaves three methods where one is enough. Instead I'll fold the seller entries into the order helper's dictionary initializer and name the result GetSellerAndOrderFields(corporatedProperties, order). The seller keys go first, which keeps the same relative order the Concat produced. The counteragent path then gets a real Dictionary back directly, so its ToDictionary step goes away and the indexer assignments keep working on a fresh instance. The other two callers still concat their extra fields onto it as an IEnumerable of pairs, so their signatures stay as they are.

One subtle difference needs checking. ToDictionary throws on a duplicate key, while the indexer-style initializer silently lets a later entry overwrite an earlier one. The seller keys do not collide with the order keys I can see (OrderNumber, Date, Items and so on), so nothing changes today. I still need to confirm that none of the order fields further down the initializer reuse CompanyName, LegalName or TaxpayerId. GetBillLines now runs before the seller properties are read. That ordering is harmless, because reading those properties has no side effects I rely on. Nothing outside this file calls the private helpers, so no other code has to change.

A test should build each of the three field sets for a sample order and customer and assert the exact key/value pairs against what the old composition produced. It should cover CompanyName, LegalName and TaxpayerId, OrderNumber, a Date formatted with ChequeTemplates.DateFormat, and the Items text. For the counteragent document, it should also check that BuyerName, BuyerTaxpayerId and Address are present with the customer and delivery values.